In the left/right stereo mode of the player's local UI controller, the per-eye UV scale, offset and U/V clipping range are written to whatever material each sphere renderer happens to share at that moment, not to the dedicated left/right stereo materials. As a result, the side-by-side parameters can land on the wrong material, leak into other stereo modes, or never reach the materials actually used for left/right playback. Each eye's left/right material should receive its own correct half-frame settings.

In the left/right branch, the code computes a uvScale and a uvOffset whose y centres the vertical field of view (0.5 minus half of 180 over current_fov.vertical). It then writes _MainTex scale and offset plus _UMin, _UMax, _VMin and _VMax through leftSphereRenderer.sharedMaterial and rightSphereRenderer.sharedMaterial. The left eye gets U from 0 to 0.5, and the right eye gets x offset 0.5 and U from 0.5 to 1.0. V spans 0 to 1 for both. The trouble is that sharedMaterial is whatever is currently assigned to the renderer. The class probably keeps separate materials per stereo layout, such as leftMaterial_LeftRight and rightMaterial_LeftRight. If the renderer is still holding another mode's material, or a material shared with something else, these values go to the wrong place.

The fix is to target leftMaterial_LeftRight and rightMaterial_LeftRight directly, with the same values as today. I could instead reassign the renderer's material first and keep going through sharedMaterial. Addressing the mode-specific materials is more explicit, though, and it stays independent of assignment order. I'm not using renderer.material either, because it creates per-renderer instances and leaks copies. I still need to check that both fields are declared and initialised before this branch runs, since a null here would throw. I also need to confirm the renderers actually get these materials when left/right is selected. The top_bottom branch probably has the same problem and deserves a look.

A test should switch into left/right mode after another stereo mode and assert two things. First, leftMaterial_LeftRight holds U from 0 to 0.5 with x offset 0, and rightMaterial_LeftRight holds U from 0.5 to 1 with x offset 0.5. Second, the other mode's materials keep their values unchanged.